When converting a visit's WAV recording to MP3, the temporary WAV and MP3 files are deleted only if the conversion succeeds. Any failure along the way leaves them in the temp directory. They should always be cleaned up, so failed conversions stop piling up files on disk.

Right now the method builds two temp paths, sndFilename and mp3Filename, writes the WAV bytes to disk, runs the converter, and sets message.IsWave to false. Only at the end does it call File.Delete on both paths. The comment there says it plainly: if anything throws before that point, the outer catch (Exception e) handles it and the files stay behind. A separate comment says Path.GetTempFileName already leaves an empty file behind, so these leaks are on top of that.

I'll put the work between path creation and deletion in a try, and move both deletes into a finally inside the existing outer try/catch. That keeps the current error handling as it is. I'm not adding a delete inside the catch, because a catch only runs on failure, and a finally covers both outcomes in one place. Some edge cases: File.Delete does not throw when the file is missing, so it's fine if the MP3 was never written. But if a delete itself throws, for example because the file is locked, that exception will now reach the outer catch. A test should force the conversion to fail and then check that neither temp file is left.